Several test classes each define their own copy of the same small helpers, such as the localized-string lookup, and some tests open game functions they never use. Each helper should be defined once and shared, and each test should set up only what it checks.

In PartnerGoddessVipTests, Str(key) is a private one-liner that wraps LSingleton<MCsv>.Instance.Str(key). KitRulesTests and MountWingSuitTests carry the same thing, and MountWingSuitTests's copy also takes params args. I am moving one version, with optional args, into TestData next to Tap, and dropping the local copies. The call sites stay as they are: Str("partner_table_3") with no args forwards the same key and so resolves to the same text. This relies on the file reaching TestData's members unqualified. I need to confirm that a using static TestData is in place here, or add one, as KitRulesTests does. I prefer one shared helper over keeping per-class copies because the copies have already drifted, with one taking args and one not.

While in TrainingByDiamondsNeedsVipThree, I am trimming its setup. It opens Partner, PartnerPeiXun and Explore, but the test is about diamond training under VIP three, and Explore plays no part in it. Leaving Explore out makes the preconditions honest. I should still check that the Partner screen or its training tab does not depend on Explore being unlocked. The test should keep pinning the same thing: training tab reached via Str("partner_table_3"), and the VIP gate enforced.